In the transcript helpers in Places, the loop variable over transcript lines is named `scribble`, which says nothing about what it holds and makes the speaker and place logic harder to follow. Rename it to a clear, descriptive name. Behaviour must not change.

Both loops in Places iterate over `lines` with a variable called `scribble`. The first returns true once "them" has spoken through both the "room" and some other channel. The second records a start Id whenever a non-"me" line's place differs from the previous seat. The name `scribble` hides that each item is a transcript line with Speaker, Via and Id. I am renaming it to `transcriptLine` in both loops. That matches what the object is, reads naturally against the existing comments about "me" and "them", and keeps the rename local.

Nothing else in the logic moves. The comparisons, the "\0" initial seat and the early return all stay the same, and the variable is scoped to each foreach, so no other code depends on the name. A related cleanup elsewhere replaces a discard-looking `_` lambda parameter with `evicted`, in the same spirit. Existing tests for both helpers should pass unchanged. No new test is needed beyond confirming they still do.